In the task assistant designer view, replacing the DataContext leaves the view subscribed to the old view model's property-change notifications. The old model keeps calling into the view and cannot be released. When the DataContext changes, the view should listen only to the current view model.

Right now DesignerView_DataContextChanged hooks vm_PropertyChanged onto the new ViewModel's PropertyChanged. It never touches the previous one, as the constructor comment admits. Each swap of the DataContext leaves a live handler on the outgoing DesignerViewModel. That model then keeps the view reachable and keeps triggering the view's reactions to property changes it no longer owns. The constructor also subscribes when ViewModel is already set. So if the event then fires with that same model as the new value, the handler could be attached twice and run twice per change.

The fix is to read e.OldValue as a DesignerViewModel and, when it is non-null, remove the handler from it. For the new model, I remove the handler before adding it, which makes the subscription idempotent and covers the case where the constructor already hooked it. A null or non-DesignerViewModel old value is simply skipped. I also update the constructor comment to say the old view model is unsubscribed. A test should swap the DataContext between two view models and check that a property change on the first no longer reaches the view, and that a change on the second reaches it exactly once.